When the web service cannot be reached, a known user who signs in is left at the "waiting for download" dialog during the category update check, and the main form cannot be used until they cancel. That dialog should close on its own once the check finishes, whether it succeeds or fails, so the user can work offline.

Today WaitingForm shows frmWaiting modally while AutoUpdate_CheckCatVer2 runs on its own thread. The only ways it closes are the thread calling DoDisposeWaitingDownloadForm or the user pressing Cancel. When the service is down, that close probably never arrives, or it arrives before ShowDialog starts and is lost. I would rather not track down and patch every exit of the thread. The check already sets DownloadComplete when it ends, and I am relying on that being true on failure paths too, though this still needs a look. So the dialog itself should watch that flag. A System.Windows.Forms.Timer ticking every 200 ms runs on the UI thread, so no cross-thread invoke is needed. When it sees DownloadComplete it disposes itself and calls CloseWaitingDownloadForm.

A stale True left over from an earlier run would close the dialog at once. So the caller resets DownloadComplete to False before starting the thread. If the user cancels first, the timer may still tick later. I still need to confirm that CloseWaitingDownloadForm does no harm on a form that is already closed. A test should start a known user against an unreachable URL and check that the main form, its grid and the auto-update menu become usable without any cancel. A timer that cancels after 20 s covers the case where the dialog never closes.